Two invoice converters get dates wrong. For Czech ISDOC invoices, the issue date and the tax point date (DUZP) are swapped, and a file without a tax point date fails to import even though that date is optional. In the other converter, whether a document becomes "Kredyt kupiecki" does not depend on the file at all. Imported documents should carry the correct dates and payment type.

In the ISDOC converter, DataUtworzenia is taken from xml.TaxPointDate and DataDostawy from xml.IssueDate, both with .Value. That is backwards: the issue date is when the document was created, and the DUZP is the delivery or taxable-supply date. Because TaxPointDate is read with .Value, an invoice that leaves it out throws. I'll map IssueDate to DataUtworzenia and keep .Value there, since an invoice without an issue date should still fail. TaxPointDate goes to DataDostawy without .Value, the same way TerminPlatnosci already accepts null, so a missing DUZP leaves it null. DataDostawy has to accept a nullable date, so I need to check its type on PreDokument. The existing ISDOC test expects the two dates the old way round, so it must swap them. A new fixture without DUZP should pin down a null DataDostawy, a correct creation date, and that the product still converts.

In the other converter, the credit check compares DocumentX.DeliveryDateField with PaymentDueDateField. The converter never assigns DeliveryDate, so it always compares a default value and ignores the file. The sale date already sits in CreationDate, so I'll compare that with the due date instead of adding a new delivery-date assignment. A test should assert that a document created 2024-06-03 and due 2024-06-17 gets "Kredyt kupiecki". The comments in both places must be updated to match.